The SOAP server caller does not yet cover everything the common protocol-caller contract expects. It cannot read a record directly by key, and it has no answer for the metadata and company-id requests that only OData servers support. Callers should be able to use either protocol through the same contract.

The SOAP caller can already turn a key into a record id with GetRecordIdFromKey and read a record by id with ReadByRecordId. It has no single read-by-key entry point, so I am adding a public ReadByKey(page, key, callType) that chains those two calls. This follows how SOAP works: reading by key always takes two round trips, and I would rather not duplicate that logic elsewhere. A test should confirm that ReadByKey returns the same Data as the two calls made by hand, and that it passes the callType through to both.

GetMetadataInfo, SetMetadataInfo and GetCompanyIds mean nothing on a SOAP server. I implement them explicitly on INAVProtocolCaller so they stay off the class's own public surface. The getters return null and the setter does nothing. I chose this over throwing because code written against the interface can check for null without needing to know the protocol. I still need to check that callers handle a null metadata result and null company ids. Tests should pin down that both getters return null and that the setter leaves nothing behind.